Every container type repeats the same routing code: CAEXFileType and the library types (InstanceHierarchy, RoleClassLib, InterfaceClassLib, AttributeTypeLib) each decide by hand which child sequence an object belongs to. They do this separately for sequence lookup, import with new IDs, and insertion at a position. The switch tables drift, are tedious to extend when a new child kind appears, and hide the real behaviour under boilerplate. Routing should live in one place, so these types keep only what is specific to them. Lookup, import and positional insert must still reach the right sequence.

Right now CAEXFileType overrides CAEXSequence, Import and the positional Insert(int, CAEXWrapper). Each one is a type switch that sends ExternalReferenceType, SourceDocumentInformationType, InstanceHierarchyType, the three class libraries and AttributeTypeLibType to the matching property, and falls back to base for anything else. The library types do the same thing on a smaller scale. Each tests for its single element type and forwards to LibraryElements under a friendlier alias such as InternalElement, RoleClass, InterfaceClass or AttributeType. CAEXSequence also guards on CAEXParent != this and returns null. All of these methods are mechanical. Once a type knows which sequences it holds, the answer follows.

The cause is that nothing generic knows a container's sequences, so every subclass has to list them again for each operation. The code points to a better route. CAEXLibrary<T> already exposes LibraryElements, and the file's sequences are plain properties built with the same constructor pattern. I plan to let the base classes resolve the sequence for a child in one place, probably by matching the child's element against the sequences the container owns, and then build Import and positional Insert on top of that. Then I can delete the per-type overrides outright. The other option is to keep the overrides and generate them, but that only moves the repetition somewhere else.

I am keeping the asFirst Insert overrides on CAEXFileType and InstanceHierarchyType for now, since they still carry their dispatch. On RoleClassLibType the whole block goes, including that Insert override and the RoleClass alias. InterfaceClassLibType likewise loses InterfaceClass. AttributeType and InternalElement stay because a lot of code reads well with them. Callers of RoleClass must switch to LibraryElements. The MergeSplitTests helper that appends "Pump" is one such caller. The sequences will probably be consumed as enumerables, so the tests' .First accesses turn into First() calls. Everything else that uses the removed aliases or overrides still needs a search.

There are edge cases to keep. Asking for the sequence of an object whose CAEXParent is a different container must still give null and must not throw. An object type a container does not hold must still fall through to the base behaviour and report failure, with null or false, just as the old default arms did. A file with several libraries of the same kind must route by child type, not by name.

For tests, I want to check the following. CAEXSequence returns the right sequence for each child kind of the file and of each library, and null for a foreign parent. Import of an InternalElement into an InstanceHierarchy yields a copy with new IDs in InternalElement. Positional Insert places objects before the element at the given position. The existing merge and split tests should pass unchanged in meaning.